The selection overlay's code is hard to read because of cryptic, abbreviated names. The screen under the selection and its device-pixel ratio sit in fields named `cScreen` and `cdpr`, and `Show` takes its callback as a one-letter parameter `c`. The file also has small noise: a redundant cast, a `ToString()` on a value that is already a string, and the fully qualified `System.Object` where `object` would do. I want the names to say what they hold and the noise gone, so the overlay is easier to maintain. Nothing the overlay does should change.

`Show` parses the settings, finds the screen containing the selection point with `Screen.FromPoint`, and stores it in `cScreen`. It computes `cdpr` from that screen's bounds width divided by `SystemParameters.PrimaryScreenWidth`. When `cdpr` is not 1, it scales the width and height by the display scale. The paint code uses `cdpr` again to size the countdown circle radius. The names say little, and `c` as the callback parameter only works because it differs from the static `callback` field it is copied into.

I'll rename the two fields to say "current screen" and "current device-pixel ratio", and update both places that read the ratio. I'd rather name the `Show` parameter `callback` than invent another short name. That makes it shadow the static field, so the assignment has to qualify the field through the class, `Overlay.callback = callback`. Otherwise it would assign the parameter to itself and the field would never be set. That is the one place a careless rename breaks behaviour.

The `(double)` cast in the ratio is redundant. `Bounds.Width` is an int and `PrimaryScreenWidth` is a double, so the division is floating-point either way, and the result and the `!= 1` check stay the same. `e.Message` is already a string, so the log text is unchanged without `ToString()`. `System.Object` in `TimerOnElapsed` becomes `object`, which is the same type. The two fields are private, so only this file uses them. A caller that passes the callback as a named argument `c:` would stop compiling, so callers of `Show` probably need a quick look.

There is no new behaviour to pin down. A check should confirm three things: `Show` still stores the callback so it runs when the overlay hides, the scaled size on a non-1 ratio screen is the same as before, and the countdown radius is unchanged.